Several behaviours of the indexer and its file store have no tests, so a regression in them would go unnoticed. Cover these cases. Before the first index pass, a date-range query should find nothing. After two passes, each file should be found once, not twice. A fresh wrapper should count zero files. Opening a missing index file should fail every time, not only the first. The store's buffer offsets on write and read should be honoured. Compaction should trim unused space at the end, and remove a deleted file plus any gap after it without damaging the next file.

The existing tests drive the running program through Start(), Write, RunningProgram.IndexPass and Find. They check search results and version reporting. Some quieter behaviour is untested: how the DatabaseWrapper on FHMain.API.DBW answers before any pass, and what happens when a second pass adds an index beside the first. Nothing exercises the Efs store directly either. Offsets, trailing slack and Compress could all break while every current test stays green.

For the index, I want one test that walks the wrapper's life. Right after Start, the readers the window opened have no table of dates, so GetInfoFirst over today's range should return null rather than throw. Then I run IndexPass, write fresh.txt containing "zebrafinch" and run IndexPass again. Find should give "fresh.txt notes.txt", and Lookup("zebrafinch").Count should be 2. That count matters because the two passes must merge so each file is one hit, not duplicated per pass. I also assert that InfoDbAvailable is true while GetInfoInfo2(1) is null, which records that the wrapper opens no info reader and takes its records from the date table and the store. The version check makes a new DatabaseWrapper, so its IndexedFileCount before any reader opens should be 0. Last, a Database named "missing" should throw an IOException from OpenDb on both the first and second call. That pins down that a failed open is not remembered as a success.

For the store, the test works on a temp .efs file, deleted first, so runs stay independent. WriteResource is given a buffer of "--info" with offset 2 and count 4, and ReadResource must return "info". That proves the offset is honoured on write. Reading the text into an 11-byte buffer at offset 3 with count 8 must return 8, leave three zero bytes in front, and place "aardvark" after them.

Compress needs gaps to remove, so I need a helper that can create slack. Store writes a line through EfsStreamWriter, then calls efs.Write at the descriptor's end with a tail of zero bytes and without growing the recorded length. This leaves space after the file that its length does not cover. A small Stored helper reads the first line back.

The compaction cases are these. With file 2 last and 100 slack bytes, Compress should shrink the file on disk by exactly 100. Then I store file 3 with 100 slack bytes and file 4 with none, delete file 3, and compress. Both the deleted file and its gap should go. File 2 must still read "badger" and file 4 "dingo", and the disk length should be the trimmed length plus the length of "dingo\n". That equation also shows that file 4 was moved whole and the deleted "cormorant" left no trace.

No production code is meant to change. These tests only fix current behaviour, so if any of them fails, that points to a real bug to look into rather than a test to loosen. The file length equation probably depends on how Efs lays out descriptors. If the descriptor table lives inside the same file, I need to check that compacting does not change its size. I close the Efs at the end so the temp file is released.